On the yearly financial closings page, returning to the page after choosing a year does not restore that year. The page looks the year up by calendar year only, so a stored year id finds nothing and the grid stays empty. Separately, opening the ledger or checking the journal block for a closing with no journal number fails. The page should reselect the remembered year and quietly ignore closings that have no journal.

Today the selection code sets YearComboBox.SelectedItem to the first FinYears entry whose FinYearIdx equals yearId. The comment says SelectionChanged stores the chosen year, and the new comment says yearId holds the calendar year (a FinYearIdx) only on the first visit. After a selection it probably holds a FinYearId, so the FinYearIdx match fails and the grid is empty. I want to try FinYearId first and fall back to FinYearIdx. That covers both the first visit and later visits without changing what yearId stores. The catch is that an id could match some other year's calendar number. Checking the id first keeps a stored id winning, which is what we want once a selection exists.

The two grid handlers cast SelectedItem to FinancialEndEntity and then use finEnt.JournNo. In the second one I can see JournNo.Value going to CheckFinJournalIsBlock, and the first builds the ledger uri from the journal number. A closing with no journal makes .Value throw. An early return when JournNo is null is enough. Tests should cover reselection by id, by calendar year, and both handlers with a null JournNo.